In the collection's add method for ReportingPOVLayoutMedia, the new member is held in a variable named media2. The name suggests a second media object that does not exist, which makes the method harder to read. It should carry a plain, descriptive name, in line with the naming cleanup going on in neighbouring tree classes, and behaviour must not change.

The add method declares item, returns it early when the factory gives back null, and otherwise fills it in and returns it. The object actually built and initialized is media2. That object is marked eChanged before PostInitialize. It is linked to the parent only when m_Parent is a ReportingPOVLayout, then added to the collection and assigned to item. The trailing 2 looks like a numbered twin of something else. The only other local is item, which is a separate role. So the name is just noise. I'll rename it to media, because item is already taken by the result variable and media reads naturally in the InitStatus, ReportingPOVLayout and PostInitialize calls.

This is a pure rename. The null check, the status, the parent-type condition and the order of calls all stay exactly as they are, and so do the existing comments. The read-only branch isn't touched. Other collections get similar renames, such as newMember, collection and status, so this one fits the same effort. No new test is needed. Any existing test of adding a member should still pass, confirming it comes back marked eChanged and linked to a ReportingPOVLayout parent.